The PensAang test helpers break for several scenarios we want to cover. When the program has nothing to offer, the main form closes itself and the start helper waits in vain. When a step in the wizard stops early, the helpers wait the full time before giving up. A quit left by one test's program end spills into the next test's first dialog. Print tables with blank spacer rows or padded cells are cut short or compare wrongly. Tests also need to stop at the sender screen and fill it in themselves before going on.

Today `Start` creates `Frm0WgKies`, shows it and waits until it is visible. If the program decides on load that there is no suitable employer, it tells the user and ends, so the form is disposed and never becomes visible. The wait then runs out for nothing. The test for the case without a link expects exactly this: `hoofd.IsDisposed` must be true. So the wait condition should also accept a disposed form, and it still returns the form so the test can inspect its caption and buttons.

That program end goes through `Application.Exit`. In a test process the quit message it posts stays in the queue, and the next modal dialog, probably in the next test, picks it up and closes at once. In `MaakWerkgever` I already dispose every open form at the start of each test. Right after that I want a single `Application.DoEvents()` to take up that pending quit, so the next test starts with a clean queue. It is cheap, and it belongs where the state is reset anyway.

`MaakAangifte` currently clicks through from employer choice all the way to `Frm6PrLA`, including `cmdOK` on `Frm4Afzender`. Tests that want to check or change the sender details cannot get in between. I'll split it. A new `TotAfzender(maand)` goes up to the sender form and returns it. `MaakAangifte` then just calls `TotAfzender()`, clicks `cmdOK` and carries on as before. The month parameter moves to `TotAfzender`, so `MaakAangifte` always uses month 1. Any existing caller that passes a month to `MaakAangifte` still needs a look and must switch to `TotAfzender`.

The early-stop case changes too. The old code waited until `Frm2Log1` existed and its OK was enabled, and returned Nothing if that timed out, so a period that stops with a message costs the whole timeout. After `cmdOK.PerformClick` on `Frm1Tijdvak`, the next form is probably already shown, or a message has been answered and nothing follows. So I check at once whether `Frm2Log1` is open and return Nothing if not. Only then do I wait for its OK button to enable. Callers of `TotAfzender` must expect Nothing. `MaakAangifte` will fail on a Nothing there, which is acceptable because it is only used where the run is meant to succeed.

`Tabel` reads rows from the top until it meets a fully empty row. The print tables can have blank rows between blocks, so later rows are lost. Cell texts may also carry padding spaces, which make asserts brittle. Instead I'll read a fixed range of rows, the first 20, and trim each cell. Then I keep only the rows where some cell is non-empty. The limit of 20 is a plain bound that the tables in these tests stay under. A longer table would be silently truncated, which I accept for test data of this size. Trimming means a cell of only spaces now counts as empty, which is what I want.

Tests should pin down these behaviours. Starting without a link must end with the main form disposed and the two prompts recorded in `Gezien`. A full run must still reach the print screen with no messages shown. A run that stops after the period choice must return Nothing quickly from `TotAfzender`. A run that changes the sender form before `cmdOK` must see that change in the output. Table asserts should compare against trimmed rows that include those past a blank spacer row.